The settings page lets users narrow the discovered device list with a saved keyword filter. There is no automated check yet that turning on the "only known devices" option also narrows that list. The wanted outcome is a test proving that, after the keyword filter leaves one match, enabling only-known-devices hides any device that is not known.

The existing settings-page test saves a discovery filter and checks that the summary reads "已开启 · 1 个关键词". It also checks that exactly one visible device remains, "preview-handheld-a". After that it confirms that navigating to "devices" makes "devices" the selected page. The OnlyKnownDevices setting probably also affects DevicesViewModel.VisibleDevices, but nothing asserts this, so a regression in how the two filters combine would go unnoticed.

I would rather extend this test than write a new one, because it already has the filtered list in place. Right after the single-device assertion, I set settings.OnlyKnownDevices to true and assert that VisibleDevices is empty. That requires the preview device not to be known, which I still need to confirm in the fixture data. The assertion also relies on the list refreshing immediately when the property changes, without a save. The test name should change to cover both the discovery filter and known devices. The navigation check at the end stays as it is.